Importing several runs into a Target48 project should work as one step. When plates from more than one run are created under a single transaction and then committed, every one of those plates should end up in the project, in the order the runs were imported. Nothing checks this today: the project-job test helper can only build a project from a single run called RUN1. Without a check, a project could silently lose plates from a multi-run import. A regression test should guard this.

Right now `CreateNormalizedProject` builds a Target48 project, selects the panel, imports the sample manifest, and then imports exactly one run from `Target48Files.RunCsv(Ct, Call)`. It calls `CreatePlates` with a fresh transaction id, commits, and normalizes. Since only one run is ever staged, no test shows what `CommitPlates` does when several `CreatePlates` calls share one transaction.

I'll give the helper an optional `params string[] runNames`. It will loop over the names, using `DefaultIfEmpty("RUN1")`, so every existing caller still gets a single run named RUN1. Each run is imported and passed to `CreatePlates` under the same transaction, and the commit and normalization happen once after the loop. For this to work, `Target48Files.RunCsv` has to accept a run name, and I still need to check that its other callers are updated to match. I'll keep writing each run to the same temp "run.csv". Each import reads the file before the next write, so reusing the name is probably harmless. I won't give each run its own transaction, because that would avoid the very case I want to cover.

The new test builds a project from "RUN1" and "RUN2" and asserts that `project.Plates` yields those run names in that order. That checks three things: no plate is dropped, none is duplicated, and the order is kept. Normalization still runs over the whole project afterwards, so the helper stays valid for the existing assertions about QC results and NPX values.